The check for whether a routine holds any command is written out twice as identical inline loops: once when building the shared list and once in the per-routine processing elsewhere. It should live in one place so both callers stay consistent, with no change in behaviour.

Today the method that builds Share_List walks routines 0 to Max_Routine - 1. For each one it sets a local flag by scanning slots up to Max_Command_No and stopping at the first Com_Info entry whose Command_Name is neither null nor empty. A non-zero routine whose flag stays false is skipped, while routine 0 is always kept. The other caller, looping over i below 5, repeats the same scan and only calls Change_Routine when a command is found. Two copies of the same loop can drift apart. I'll pull the scan into a private helper, Check_Chart(int Rou_No), that returns true on the first non-empty name and false otherwise.

At each call site the local flag and its break become a direct call. The r != 0 guard stays only in the Share_List builder, so routine 0 is still always emitted. The second call site lives in another file but calls the private method, so the class is probably partial and shares the member. I still need to confirm that. Tests should check three things: a routine with only its last slot filled counts as populated, an empty routine other than 0 is left out of Share_List, and routine 0 appears even when it is empty.